In the inventory transfer screen, opening the article search without a size, a color, or an origin warehouse selected silently reopens the previous search, or does nothing at all. Users get no feedback. The screen should show no stale search and should tell the user to complete the required fields.

MostrarBusqueda casts lkeTalla.EditValue and lkeColor.EditValue to Guid and reads the origin warehouse. When one of these is missing, the cast throws and the empty catch swallows it. _BusquedaArticulos keeps whatever form it held before. The caller then calls _BusquedaArticulos.Show() unconditionally, so the user sees a search built with the old filters. If no form was ever built, the reference is probably null, the call throws, and the caller's own catch hides that too. The user never learns why nothing sensible happened.

My fix is in the catch of MostrarBusqueda. I clear _BusquedaArticulos to null and show a FrmDialogo using the existing _genTitMsjCYLERIX title and _genMsjAlertCompletarCamposRequeridos message, with info image and Aceptar button. The caller then guards Show() with a null check, and I update both comments to match. I could have validated each field in the caller instead, but the cast-and-catch pattern is already there, and clearing in the catch also covers other failures. Tests should check that an empty filter leaves no form shown, shows the dialog, and that valid filters still open the search.